Server-side triggers misbehave in three ways. A trigger set to 100% chance never fires. Triggers never fire for players controlled by remote clients, only for the host's own player. And a trigger configured to reset when the player leaves stays disabled after exit, so it can't be used again. Triggers should fire for any player, honour full chance, and become usable again after the reset.

In OnTriggerStay the firing condition reads `_currentCounter > 0 || _chanceForTrigger > RNG && _chanceForTrigger < 1f`. Because `&&` binds tighter than `||`, the chance branch only passes when the chance is strictly below 1. A trigger with `_chanceForTrigger = 1f` and no counter therefore never fires, which is the opposite of what a full chance means. Dropping the `< 1f` guard lets `_chanceForTrigger > RNG` decide on its own. Next, when `_resetInvokeOnExit` is false, the event is only raised if `_p.isOwned`. This code runs on the server, where a remote client's player is not owned, so only the host's player can set the event off. The check has to go so `Init_OnTriggerEvent` runs for whichever player is in the trigger.

Finally, OnTriggerExit calls Reset_TimerBuffer, which clears `_timerBuffer` and stops all coroutines, including a running TriggerTimer. It never sets `_triggerEnabled` back to true, so the trigger stays dead after exit. I'll set it there and update the comment on the exit handler. Any other callers of Reset_TimerBuffer will now also re-enable the trigger, and I still need to check that this is right for them. The tests should pin down three things: a player with `isOwned` false still fires the event; a one-time trigger at full chance fires, hides its visual and disables itself; and exiting with reset-on-exit leaves `_timerBuffer` false and `_triggerEnabled` true.